The pause test only checks that the game pauses and the pause menu opens. It does not check what the menu shows. It should also verify that the menu names the current quest type and that Finn's figure has the right health skin, powerups and weapon visibility. Then regressions in the pause screen's contents get caught.

Right now the pause test asserts Globals.paused, an active pauseMenu and a zero Time.timeScale, then checks that time does not advance over 30 frames. Nothing covers the pause menu's contents. The quest-type label in pauseQuestTypeTxt is unchecked. So is the FinnPauseAnim that picks Finn's texture, powerup gear and weapon. I'll assert the label's text against StringsEN.questTypes indexed by the quest's name index. I'll also assert that Finn shows finnTextures[1], that the power bracelet is active and the golden nose is not, and that the first weapon's parent group is hidden.

The rig has to supply these pieces. QuestTests needs a finnPause field on the run. It needs a FinnPauseAnim under the pause menu, wired to the HUD and player, with three textures and nine weapons under a "weapons" parent. It also needs a jakesuitMeter object on the player, which the animation probably reads. QuestName must become internal so this test can reuse the same mode-to-string mapping instead of duplicating it.